In the stock movement save routine, the local that holds the object-operation code passed to priraTia.NesneIslem is named TNT. The name says nothing about what it holds, and it does not follow the prefix convention used everywhere else in the class (m_str…, m_lng…). Please give it a descriptive name that follows the project's Hungarian-style naming, so the stock last-movement-date update is easier to read. Behaviour must not change.

Right now the code builds a string from "SH." plus the integer value of m_objIslemTipi and stores it in a local called TNT. That value is then passed as the code argument to both priraTia.NesneIslem constructions. The first one is for m_lngDepoID, and the second is for m_lngKarsiDepoID when a counter depot is set. Each one then moves the object's Tarih forward if m_dtmTarih is later. The logic is fine. The trouble is the name: TNT is opaque, and it breaks the str/lng/dtm prefix style the rest of the class uses. A reader has to trace the assignment to learn that it is an operation code for the stock-movement object.

I'll rename it to strIslemKod, meaning "operation code" with the string prefix. I'll update the declaration, the assignment and both constructor calls together. I'm keeping it a local computed once, not inlining the concatenation at each call, because sharing one value makes it plain that both depots get the same code. The rename touches nothing outside this method, since the variable is local. I should still search the method for any other reference to TNT further down. There is nothing new to test. Existing tests or a manual save that writes a movement with and without a counter depot should still show the same "SH.<n>" code and the same date updates.